Three small helpers misbehave. A quoted command-line argument that ends in backslashes gets its closing quote escaped, so the child process sees a broken argument. TryParseEnum wipes the caller's value when the text matches no enum name, even if no alias matches either. Reading a native byte string returns one repeated byte instead of the actual string. All three should give correct results.

In the argument-quoting helper, bsI presumably marks where a trailing run of backslashes starts, or is negative when there is none. Both exits currently wrap the text in quotes without doubling that run, and the existing comment already admits the closing quote can be escaped. Whatever the run holds, I'll append it a second time just before the closing quote, both in the builder path (before "\"" or, when useCmd is set, "^\"") and in the plain path, rather than rewrite the escaping loop. A test should check that an argument ending in one or more backslashes comes back with the run doubled before the quote, in both the useCmd and plain forms, and that an argument with no trailing backslash is unchanged.

In TryParseEnum, passing the ref parameter straight in as the out argument of Enum.TryParse lets a failed parse overwrite it. I'll parse into a local and assign outV only on success, so the alias fallback and the final failure leave the caller's value alone. The byte-reading loop calls Marshal_ReadByte with indexP but never advances it, so every slot gets the same byte. Post-incrementing it makes the loop read consecutive bytes until a zero or the end of the buffer. Tests should cover an unknown enum string that leaves outV as it was, and reading a multi-byte native string.